The invoice form still refers to the branch header enumeration and the talabya (kitchen/bar ticket) print planner by their old Velrato-prefixed names. Those helpers are being moved to the new Sila naming, and the receipt, journal and invoice-completion forms are switching over at the same time. The form needs to use the renamed helpers so the project builds consistently. Behaviour must not change: refusing to save while a seeded suspend row locks the invoice, and per-printer kitchen and bar notices that never repeat for the same printer, should work exactly as they do now.

This part of FrmFatora does two things that touch the renamed helpers. When the sheet is in a branch database, it calls VelratoBranchMode.RefuseSeededSuspend with VelratoBranchHeader.Invoice and exits if a seeded suspend row locks the invoice. Later it fetches one effective printer map for all item ids through VelratoTalabyaPrintPlanner.FetchEffectivePrinterMap. It then walks TempFatroaDT twice: once for kitchen printers through TalabyaPrinterOf, tracked in ClassID, and once for bar printers through BarPrinterOf, tracked in ClassTicketID. Each pass is gated by ShouldPrintTicket.

The header enumeration and the print planner are being renamed to SilaBranchHeader and SilaTalabyaPrintPlanner. The receipt form, the journal delete path and the invoice-completion button already use SilaBranchHeader.Receipt, SilaBranchHeader.Journal and SilaBranchHeader.Invoice. This file still uses the old names, so it probably no longer resolves against the renamed types. The fix is to point every reference here at the new names and leave the logic alone.

The rename is uneven, and I have to follow it exactly. VelratoBranchMode keeps its name in the other forms: IsBranchDatabase, RefuseSeededDocument and RefuseAnsweredDocument are still called on it, and only the header argument changes. So in this file IsBranchDatabase and RefuseSeededSuspend stay on VelratoBranchMode, and only the Invoice argument moves to SilaBranchHeader. The same goes elsewhere: VelratoPermissionEvaluator stays while SilaPermissionCatalog is renamed. Renaming by prefix across the whole file would break things. I won't add a type alias or shim that keeps the old names alive. The other forms move to the new names outright, so a lingering alias would only hide references that were missed.

The print planner calls need to keep their arguments and their order. FetchEffectivePrinterMap still takes OBJ.SQLconn and the collected itemIds, once, before both loops. TalabyaPrinterOf and BarPrinterOf still take the map and the decimal ItemID of each row. ShouldPrintTicket still guards both the first-row branch and the not-yet-seen branch. The subtle behaviour has to survive untouched. The first row always records its printer, so the Contains check does not send it a second notice. A printer that serves both kitchen and bar gets one notice from each loop, because ClassID and ClassTicketID are tracked separately. The string-based Contains matching, which could also match a printer name that is a substring of another, is existing behaviour and outside this rename.

The rest of the file may contain other Velrato-prefixed references outside these hunks, and other files may also use VelratoTalabyaPrintPlanner or VelratoBranchHeader. Those still need a look. A project-wide search for both old names should come back empty once everything compiles. The definitions of the renamed types live elsewhere, and I'm assuming their member names (Invoice, FetchEffectivePrinterMap, TalabyaPrinterOf, BarPrinterOf, ShouldPrintTicket) are unchanged, since the callers here use them as before.

A test should pin down that the refusal still triggers in a branch database when a seeded suspend row exists for the current invoice, and that the save exits before the print batch is created. On the printing side, an invoice with several items that map to the same kitchen printer should produce exactly one kitchen notice. A printer assigned as both kitchen and bar printer should get one notice of each kind, and items whose printer fails ShouldPrintTicket should produce none. Beyond that, a clean build is the main check that no old name is left.